The journal/record-diff code no longer builds against the current XML table parser and column model. Two API points have shifted. First, FillMyValCollection now takes the grid argument by reference rather than as an output parameter. Second, a combo column's ComboType is now expressed as a RowEditComboBoxType. The old comparison against QueryTypes.SQLSource, and the cast-to-int comparison against MyComboTypes.ctSrvTable elsewhere, no longer match it.

The logging and diff views need to compile again against these signatures. Query-backed combo columns must still be recognised, so their SQL keeps getting prepared and resolved as before.

Today this file calls XMLTableParser.FillMyValCollection in two places. One is for the table alias taken from CurRow["cTableAliase"]. The other is for cTableName2 when collecting primary and guiding keys. Both pass an uninitialised MyDataGrid with `out`. The parser's signature now takes that grid by `ref`, so each local has to be declared initialised to null and passed with `ref`. The sibling logging file already declares its grids as null before the call, so the same shape fits there and only the keyword changes.

The second break is the combo type check. In two places the code tests whether a ctComboBox column is SQL-backed: before calling PrepareComboSql on the current and old values, and before parsing ComboQuery with FilterElementBase.ParseString. It does this by comparing ComboType to QueryTypes.SQLSource. ComboType is now a RowEditComboBoxType, so the matching case is RowEditComboBoxType.ComboQuery. I could cast both sides to int, as the other file did with MyComboTypes.ctSrvTable. That would silently depend on numeric values lining up, and it is exactly what went stale, so I compare the enum values directly in both files.

Edge cases are mainly semantic. I need to confirm that ComboQuery is the only variant that carries SQL in ComboQuery, because otherwise some combos would skip preparation. I also need to confirm that a parser which may leave the grid null is handled by the code after each call. Other callers of FillMyValCollection elsewhere in the project probably need the same out-to-ref edit and still need a look. A test should load a table definition with a query combo column through the parser. It should then assert that FillMyValCollection populates the collection and that the column reports RowEditComboBoxType.ComboQuery, so the diff path prepares its SQL.